The S101 socket client can only ask for a directory listing, and only of a node at a non-empty path. The browser needs two more things. It must be able to list the root of the tree. It must also be able to invoke a function on the device with no arguments, so users can trigger device actions and see the result, not just browse.

Today SendGetDirectory always wraps a GetDirectory command in a RouteRequest whose relative OID is the given path. An empty path would produce an empty-OID qualified node rather than the bare command at root level that a root listing needs. Invoking a function uses the same shape: a qualified element at the path holding a command. Only the element kind and the command type differ. So I'll factor the body into a private SendCommand that takes the path, an EmberElementKind and the command type. SendGetDirectory and a new SendInvoke then become one-liners. SendCommand handles an empty path by putting the invocation element straight into the root collection. Otherwise it sets request.Kind so the encoder can tag the request as a qualified function or a qualified node. I'm also making OnTimer internal, so the browser's wrapper can connect right away instead of waiting for the first timer tick.

Other pieces have to move with this. The tag enum needs QualifiedFunction, Invocation and an Invoke command value. The encoder must accept QualifiedFunction children and choose the tag from request.Kind. The Invoke command needs an invocation body with an id and an empty argument tuple. The decoder should treat qualified functions like qualified nodes. Tests should cover three things: that an empty-path GetDirectory returns the root's children, that a function child shows up as a function, and that invoking one gets a reply, which may carry no elements at all.